On the statistics screen, opening the Super Gift and then coming back re-runs the score handling, so the player is paid the same end-of-game gold a second time. The gift should behave like the new-record panel, which already avoids paying twice.

The statistics screen computes `gold` from `GetStatisticsScore(rank.Score)` and adds it to `MainScript.money` only while `moneyShow` is false. The comment says `moneyShow` is set when the new-record panel opens and is cleared by any statistics button. So returning from the Record panel does not credit coins again. The "Super Gift" case, though, only loads the "Gift" UI and fades it and the mask in. It leaves `moneyShow` alone, so the screen probably re-enters with the flag false and pays again.

My fix mirrors what the record path presumably does: set `isTip = true` and `moneyShow = true` in the "Super Gift" case before loading the gift. I also need to check where `isTip` is consumed, to confirm it marks a tip or popup being open. I'll update the comment to mention the gift. A test should open Super Gift, come back, and check that money grows only once. It should also confirm that pressing another statistics button still clears `moneyShow`.